The header comments in the test files and service sources point to code by bare part numbers such as "008" and "027". A reader cannot tell which assembly those numbers mean. Each comment should name the actual project (for example EH.Models or EH.Common) so that readers can find the code under test.

Two comments in this test file open with "008": the one over ChangeMessageTests and the one over MessageServiceClientTests. The second also says "through 027 WebServiceClientBase". These numbers only mean something to whoever kept the original part list, and the rest of the code never defines them. They do sit beside the type names, and the file already uses CYLAREX.EDIUS.Hub.Models, so the names are at hand. I'll swap each number for the short project name: 008 becomes EH.Models and 027 becomes EH.Common. The text after the number, such as "change messages" and "how services reach the Message Service", stays as it is.

The same renaming has to run across the other test and service files. Some of those use the full CYLAREX.EDIUS.Hub.* names instead, and there is "part 004", which becomes LrdGlobalData. Within one file I should stick to one naming style. Only comments change, so there is no behaviour to test. A build and a plain test run are enough to show that nothing broke.